The EPUB loading code is cluttered with temporary variables that are assigned once and read once: a comparison result, a copied storage reference and a decoded string. Tidy these away so the cover and OPF reading logic is easier to follow, without changing what it does.

Right now the code puts the result of a case-insensitive file-name comparison into ik and then tests ik against zero. It copies storage into myIsolatedStorage just to call CreateFile on it for the cover file, which is EpubName plus "cover.jpg". It also decodes the entry bytes into str2 and then assigns that string to XML2. None of these locals is used again, so they add noise and suggest state that does not exist. I'll inline each one where it is used. The comparison stays OrdinalIgnoreCase against zero, CreateFile still goes to the same storage object, and XML2 still gets the UTF-8 decode of the first iiline bytes.

I'm leaving the single-Read behaviour and the lowercase name tests alone, because behaviour must not change. The same cleanup is being applied to the reader, encoding helper and history code at the same time. A test should check that the cover file is still written under the same name and that XML2 content stays the same for a sample EPUB.